In the absence-creation window, if the user ticks Lay-off, then ticks the proportional shift-subsidy and proportional meal-subsidy options, and finally unticks Lay-off, the created absence still carries both proportional flags. Without Lay-off those options mean nothing and they distort the subsidy calculations. An absence should only get them when Lay-off is actually on.

The form builds its execution parameters with LayoffTurnoProporcional and LayoffAlimentacaoProporcional read straight from their checkboxes. It ignores chkLayoff. The checkboxes keep their state when Lay-off is switched off, so stale ticks travel through to the saved absence as SubTurnoProporcional and SubAlimProporcional. The fix belongs where the parameters are assembled: each proportional flag should be chkLayoff.Checked AND its own checkbox. I could clear or disable the dependent checkboxes when Lay-off changes instead, but that is tied to event wiring, and it throws away the user's choice if they turn Lay-off back on. Gating the values at the point of use is simpler, and it holds whatever path led to that state.

In the existing form test that creates a terminated absence, I should turn Lay-off on, tick both proportional options, and then turn Lay-off off. This has to happen before the employee list is injected, because changing the type or dates clears that list. The test then asserts that neither SubTurnoProporcional nor SubAlimProporcional is set on the resulting absence. Its other assertions, on dates, state and the Edita null check, stay as they are.